When I save a commission rate, the duplicate check rejects it as soon as any other rate exists for the same product, insurer and effective date. Rates are often split into slabs by policy year, term, premium-paying term, sum assured, annual premium, age and payment mode. So a second slab for the same product and date, for example a different sum-assured band, cannot be saved. Only a rate with the same slab as an existing one should count as a duplicate. A rate that omits a slab column should match only rates where that column is also empty.

Today IsCommissionRateExist asks CommRateMast whether a row exists with the same ProdID, InsuID and WEFDate and a different CommID, using OwnID to leave out the row's own rate. It never looks at the slab columns. Two rates that differ only by band therefore collide, and that is the bug. The fix is to add the slab columns to the match: PoliYearFrom/To, TermFrom/To, PPTFrom/To, SumFrom/To, AnnuPremFrom/To, AgeFrom/To and PaymMode.

Nulls need care. Most slab columns will be empty on any given rate. A plain equals comparison would never match NULL to NULL, so two identical open-ended rates would slip through as "not duplicate". Comparing with IS NOT DISTINCT FROM gives NULL-matches-NULL semantics. The calling DataTable may also lack some of these columns entirely; the test table, for instance, only adds SumFrom and SumTo. CommonLibDAL already has B1RowValue, which returns DBNull when the table has no such column. I'll make it internal rather than private so this class can use it, instead of writing a second copy. Because the column list is fixed and only the values are bound as parameters, I can build the extra predicates in a loop over the names. I'll append a DBParameter for each one to the same DBParameters collection that Parameters builds. Column names come from my own array, never from input. I'll keep the existing try/catch shape and add a finally that clears the parameters, matching the surrounding style.

The test should seed two rates for the same product, insurer and date: one with no slab, and one with SumFrom 0 and SumTo 499999.99. It should then check that a row with CommID 3100 and SumFrom 500000 is not a duplicate. Setting SumFrom 0 and SumTo 499999.99 on that row should be a duplicate, because it matches the second rate. The existing assertions still need to hold. A row with no CommID and no slab values still finds the unslabbed rate 3100. Once CommID is 3100, that own rate is excluded, and the slabbed rate doesn't match on nulls.